The uploader daemon crashes while processing an upload entry whose image is not loaded. Working out the MD5, reading the MD5 property and writing the "Processing Filename" status message all assume the image is present. Entries like that should be processed without a null-reference failure, with a blank size in the log, so one bad entry does not stop the upload run.

In UploadList, the current code fills currentImageToUpload.MD5 from currentImageToUpload.Image.MD5 whenever the stored value is empty. It then builds the AddMessage string using currentImageToUpload.Image.Size. Both dereference Image without a check. The MD5 property getter on the photo record does the same lazy fill from Image.MD5, so simply reading MD5 can throw when Image is null. When an entry has no Image, any of these three spots throws a null-reference exception. I guard all three. The MD5 fill in UploadList and in the property getter run only when Image is not null. The log message passes Image.Size boxed as object when Image is present and null otherwise, and concatenation turns null into an empty string.

I am not dropping the entry early. A record may already carry a stored MD5, and the code below compares against what the server holds. The null-image case still needs care. MD5 can now stay null or empty, and that feeds the server comparison and whatever reads the image bytes later. That later path needs a look. A test should cover an entry with a null Image and a preset MD5, where processing continues and the log shows an empty size. It should also cover a null Image with no MD5, where the getter returns empty without throwing.